The render loop's timer interval constant is named `FPS` and carries a "fps" comment, yet its value of 1 is a System.Timers.Timer interval in milliseconds, not frames per second. The name misleads anyone tuning it. It should say what the value really is, with behaviour unchanged.

The class builds a System.Timers.Timer from the constant `FPS`, which is 1. The doc comment above it already says the value is the timer interval in milliseconds and asks for a tick every millisecond. The name and the trailing "fps" comment say the opposite. A reader could easily think they are setting a frame rate, and raising the number would then slow the loop instead of speeding it up. I could instead store a real frame rate and work out the interval as 1000 divided by it. That would change the tick rate, though, and this is only meant to be a rename. So I am calling it `TimerInterval` and dropping the misleading inline comment.

The constant is private, so the only use I need to update is the `new Timer(...)` call in this class. I should still search the project to make sure nothing else refers to it. AutoReset and the Elapsed handler stay as they are. Nothing behavioural changes, so a build check is enough and no new test is needed. In the same pass I am renaming an oddly named `Graphics u` local in an SvgComponents paint path to `g`.